The helper extensions no longer build cleanly against the runtime the project is moving to. Calls that turn a sequence of key/value pairs into a dictionary become ambiguous. Those calls should compile and behave as before, with no duplicated helper, so the solution builds on the new target.

The extension class defines a parameterless ToDictionary on IEnumerable<KeyValuePair<TKey, TValue>> that just forwards to the standard key/value selector overload. Newer framework versions probably ship an Enumerable.ToDictionary with the same shape. With both in scope, every call site that imports the helper namespace and System.Linq is probably ambiguous. Renaming our helper would mean touching every caller for no gain. Deleting it lets the same calls bind to the framework method, which should return the same kind of Dictionary and should still throw on duplicate keys. I keep the overload that takes an itemSelector and the Distinct helper, because they have a different shape and nothing replaces them.

Other parts of this upgrade go along with it: the directory extensions switch to IDirectory, and several helpers become extension methods. I still need to check that no caller relies on a custom comparer or on null handling that the old helper had. A test should convert a small pair sequence and confirm the contents match, and confirm that duplicate keys still throw.